The first time a pick-list pop-up opens, for example the supplier list in the receipt form, its grid shows the raw database column names as headers instead of the given Chinese headings. The grid should show the intended headings every time, including the first showing.

Today FillGrid binds dv.Table to the grid and then sets each column's HeaderText from heads right away. That works on a grid that is already visible. On a grid that has never been shown, Mono probably regenerates the auto-generated columns when the control first appears, and the regenerated columns lose my header text. The result is that the first pop-up shows the field names. Re-setting the headers later from every caller would only scatter the fix.

I plan to store the headings as Caption on the DataTable's columns, so they stay with the data, then copy them onto the grid. I hook DataBindingComplete, so the headings are put back whenever the grid rebuilds its columns. I call RemoveHandler before AddHandler so that repeated FillGrid calls on one grid do not stack handlers. I also apply the headings at once by calling KeepHeads directly. KeepHeads looks each column up by DataPropertyName, not by position, so a reordered rebuild still gets the right caption. A test should open the receipt form, click btnOpen, pump events, and check that dgvName's headers are 供货单位, 拼音码 and 电话.